In the attack button script, the private field that holds the player's PlayerController is named `animecontroller`. That name is unclear and misleading. The field is the player controller: it is used to read and set the player's movement and attack flags and to check the current animation, not just to control animation. Anyone reading the touch-handling logic has to work this out. Please give the field a name that says what it holds, so the button code reads clearly. This is a readability cleanup only, and the button's behaviour should stay exactly as it is.

Right now the button finds the "Player" object in Start and caches its PlayerController in a field called `animecontroller`. Start then clears the attacking, moveAttacking and kunaiAttacking flags. Update counts down the rollover cooldown, and once it has run out and neither attacking nor moveAttacking is set, it resets the texture and the button's own isAttacking and isMoveAttacking booleans. On a new touch that hits the button, it sets either the standing attack (when flags.idle is true) or the move attack (when the current animation equals animationRun). The gate for that touch is: kunaiAttacking, jumping, attacking and moveAttacking must all be false. The controller is used in every one of these steps, but the field name hints at an animation-only helper, which it is not.

The fix is a plain rename to `playerController`. That matches the type name and the "Player" object it comes from. I considered something shorter or more specific, but matching the type is the most predictable choice and is probably what other scripts do too. The field is private, so nothing outside this class can refer to it, and no other file has to change. Inspector serialization is also not a concern, because a private field without a serialization attribute is not serialized.

The risk is missing a reference, and the compiler catches that. Every use has to move together: the assignment in Start, the three flag resets, the cooldown check, the long touch gate, the idle check with its two flag writes and the animation comparison with its two flag writes. No condition, comparison or assignment value should change along the way. In particular, the order of the two if blocks stays the same. The idle branch runs first and the run-animation branch second, and if both are true the second one's writes win.

There is no new behaviour to test, so successful compilation is the main check. A manual play test would confirm that tapping while idle still starts a standing attack and tapping while running still starts a move attack. It should also confirm the button texture still returns to normal after the cooldown.